Some code that builds reports refers to the Czech language code through a short name, CZ, that bbLng does not define, so it cannot resolve it. Callers should be able to use that short name and get the same "cs" loc code that LNG_CS gives.

bbLng holds two groups of language constants. One group is the culture names the reports switch on, such as czcz = "cs-CZ". The other is the loc codes as LocCodeFromCultureInfo gives them, LNG_CS = "cs" through LNG_RU = "ru". Czech is the only language that code is probably asking for by the bare name CZ, which bbLng does not define. The simplest fix that breaks nothing is to add CZ = "cs" to the same declaration as the LNG_ codes, as a plain alias of LNG_CS. I would rather not rename the callers to LNG_CS, because I have not checked how many there are or where they live.

The value has to be the loc code "cs" and not the culture name "cs-CZ", because whatever uses CZ probably compares it with what LocCodeFromCultureInfo returns. Both constants are compile-time strings, so CZ and LNG_CS compare equal everywhere. A test should check that CZ equals LNG_CS, and that a Czech culture maps to CZ.